The credit rank UI test fails whenever the player's own score lands above the seeded entries, because it expects 小鹿 and 阿星 to be the first two rows. The test should confirm the seeded players and their scores appear, without assuming where they rank.

Right now the test drives the credit panels, opens the rank panel and parses each CreditRankItemBase row that does not end in "| -" into split columns. It then requires the first two rows' names to be exactly "小鹿" then "阿星". The local player's entry, whose name comes from the nickname field in CreditLocalData.json, is also in that list, and its score depends on the prize coin clicked earlier. If that score outranks the seeded ones, the player takes a top slot and the positional check breaks even though the ranking is correct.

I'll replace the positional assertion with two Assert.Contains checks that pair each seeded name with its score, 1880 and 960. That pins the seed data more firmly than before, since it now covers scores as well as names, while position is left to the existing check that the scores appear in descending order. The Single lookup of the player's own row stays as it is.